The lookup tables form (clients/suppliers, combined nomenclature, transaction natures, countries, EU states, provinces, customs sections, transport modes, delivery terms, service codes) fills its grid by handing an ADO recordset straight to an OleDbDataAdapter. The search and model forms load their grids the same way. We want all of these grids to load exactly as they do now, with the same columns, column order, rows and sort, without depending on the adapter's ability to read an ADO recordset. Captions, hidden columns, double-click picks and row deletion must keep working.

Right now each Case in the table-loading Select opens `rsADO` against `Base`, with the 0, 1 arguments for a forward-only, read-only cursor. It then calls `da.Fill(dataSet, rsADO, name)` and binds `GridControlTabelle` to that table by setting `DataSource` and `DataMember`. Everything after the fill relies on what the adapter produces: a table named after the source, with the recordset's field names and order. That covers the caption changes, `Columns("fulltext").Visible = False`, and the double-click that reads row(0) and row(1) for code and description.

The cause is that the only job the adapter does here is copy a COM recordset into a DataTable, and that recordset overload of Fill is the dependency we want gone. I'm putting one shared routine, `RiempiDataSet`, in the common module. It does the same job with the same argument order, so each call site becomes a one-word swap. The search form and the model form follow the same pattern, so they change the same way. I could switch to OleDbDataReader or an OleDbCommand per table, but that means rewriting every query, connection and cursor choice across three forms. Keeping the ADODB recordsets and changing only how they land in the DataSet is the smallest, most uniform step.

The helper has to match Fill's observable behaviour. It reuses an existing table of that name or creates it, and it adds a column only when the name is missing. Rows are appended, not replaced, which matches how Fill treats an existing table. It reads from the current position until EOF and calls MoveNext exactly once per row, so the forward-only cursor here is enough. After adding each row it calls AcceptChanges, so rows start Unchanged the way Fill left them, and a Delete marks them deleted instead of dropping them as Added rows. Column names come straight from `rs.Fields(i).Name`, so the hard-coded names in this file ("fulltext", "CODICE_A", "CODICE") resolve against the same columns as before. The explicit column list in the ANA_CLI_FOR and NATURA_TRANS_A queries keeps the same order.

There are edge cases to watch. The type map covers only the common ADO types: wide varchar, boolean, date, double, single and big, regular and small integers. Memo (long varchar), currency and decimal/numeric fields fall through to Object. The grid should still show them, but sorting, filtering and format strings on those columns may behave differently from the typed columns Fill created. I need to check the tables involved, especially NOMENCLATURA_COMBINATA's long text, and widen the map if anything looks off. Null fields come back as DBNull, which typed DataColumns accept. An empty recordset still produces a table with its columns, so binding by DataMember keeps working.

Beyond the call sites, `da` in this form is probably unused once every Fill is gone. I need to look at where it is declared and remove it if nothing else touches it. The same applies to the adapters in the model form, which are still created with New just before the replaced calls. I'll leave those alone for now and look at them separately. I'll also check that `RiempiDataSet` is reachable from this form without qualification.

A test should open a small recordset and check several things: the table name, the column names and order, the row count, the values including a null, that every row is Unchanged, that calling it twice on the same DataSet appends rather than duplicating columns, and that it works on a forward-only, read-only cursor. It should also confirm that a memo column ends up with the expected DataType.